Two problems show up in the skin menu. First, a second request for a rewarded video made before the next video has loaded should show nothing, and that rule needs to be held by a test so that a double tap cannot start the ad twice. Second, a relaunch can unlock skins for two reasons at once: skin 9 for having five skins unlocked, and skins 4 and 5 from the day-based rule. Every skin unlocked that way should get its own turn in the mini popup, a "New" marker in its cell and an unlock notification. Today the tests only expect skins 4 and 5, so the skin 9 unlock is not checked.

The rewarded-video test currently calls ShowRewardedVideoAd(1) once, waits, and only checks that "[MoPub] ShowRewardedVideo" was printed at some point. That check cannot tell one show from two. I want a second call right after the first, before a new video can have loaded, and then an exact count of 1 through CountPrinted. The reward checks stay as they are: Skin_1 becomes 1, the popup is closed and SkinCell1's face is fully filled. The one count covers the single show; the reward is held by the checks above. Whether the ads code already ignores that second call, or needs a guard for it, still needs a look.

In the relaunch test, TimesPlayed is set to 19 and the test currently expects the mini popup to show skin 4 first and then skin 5. I expect skin 9, the five-skins-unlocked reward, to be unlocked while SkinManager awakes, so it should go into the popup queue ahead of the day-based 4 and 5. I will note that ordering in a comment, because otherwise the sequence looks arbitrary. The test should then step through the queue: skin 9 with the popup at x 0, skin 4 after 2.5 s, and skin 5 after another 2.5 s.

After that it should check that Skin_9, Skin_4 and Skin_5 are all 1, and that "New" is active in all three cells. It should also check that UIManager_OnSkinUnlocked fired exactly three times, which catches a skin that is missed or announced twice, and that SkinsUnlocked reads 10. The iOS review request should still appear exactly once, and the NewSkinDot check stays. Any production change to SkinManager's unlock order probably lives in other files, which I still need to check.